Saving this record writes the `sell_way` value to the database incorrectly: it either fails to bind or ends up in a form the column does not expect. The insert should store `sell_way` in its text form, so the saved row matches what the rest of the system reads back.

The insert builds its parameters one by one. `@sell_way` gets `request.sell_way` directly, and SqlParameter infers the SQL type from that object. I still need to check the declared type of `sell_way`. If it is a char, SqlClient probably rejects it as an unsupported parameter type. If it is an enum, the underlying number is sent instead of the name. Either way the column, which probably holds a short code string, does not get what it should. Passing `request.sell_way.ToString()` makes the parameter a plain string, so type inference yields a string type.

I prefer this to setting an explicit SqlDbType, because every other parameter in this list relies on inference and a string value fits that style. `sell_way` is not wrapped with `?? DBNull.Value` the way `cust_name` and `cust_tel` are. That suggests it is a non-nullable value type, so the call cannot hit null. I should confirm that. A test should insert a record and check that the stored `sell_way` equals the expected text code.